Saving an order with fractional stock quantities fails or gives wrong answers. The check that a ticked row's occupy quantity does not exceed its sellable or reservable quantity only works on whole numbers. Decimal quantities should be compared exactly, and valid fractional reservations should be allowed.

Today the save validation goes through each ticked row. It converts OccupyQuantity, AllowSalesQuantity and NoOccupyQuantity with Convert.ToInt32 before comparing them. For a decimal value, ToInt32 rounds to the nearest integer using banker's rounding, and for a string like "2.5" it throws a FormatException. So 2.4 against 2.0 compares as 2 against 2 and passes, even though it should fail. Fractional input in string form may crash the save outright. Comparing as decimal fixes both problems and keeps full precision. It is a better fit than double, which could bring in floating-point error when the stored values are decimals.

The comparison direction, the messages and the first-failure-returns-false behaviour stay the same. A DBNull in any column still throws under either conversion, so that edge case is unchanged. Tests should cover a row with 2.4 occupy against 2.0 allowed, which must be rejected. They should also cover 2.5 against 2.5, which must pass, and the same cases for NoOccupyQuantity. Other places that handle these quantities as Int32 probably need a look too.